The scene runner cannot exercise the monster hunt. No scene puts all seven monsters, the players and the camera shake together, and there is no way to damage one monster by name from the script. The printout shows only screen state, so nothing says what each monster's master and client copies are doing. I want a `hunt` scene and a `hit <monster> <damage>` command. For each copy, the output should show its state, health, current animation clip and position, plus a timed line each time a copy starts a sound. That is how divergence between the two copies becomes visible.

Today the program builds a stage from the scene name in args[0] and advances time by calling Time.RunFrame(1 / 60f) directly. It does this once at start, repeatedly for `wait`, and once after each word sent to the screen with SendMessage. Print writes the command followed by screen details such as the size and full-screen flag. None of that covers monsters. Stage already keeps a `monsters` list of Copies (name, master, client) and has a way to send Damage to a master. The runner can't reach any of it: no scene fills the list with the whole roster, and no command hits a monster.

I'm adding a `hunt` branch that calls a new Stage.Hunt(), and a `hit` command. The command finds the Copies by name and calls stage.Hit with the parsed damage. Sounds are the hard part. A clip can start and stop between two prints, so checking only at print time would miss it. I'm putting all frame stepping behind one Frame(stage) helper. When the stage has no monsters, it does exactly what the code does now, one Time.RunFrame(1 / 60f), so the other scenes behave as before. When monsters exist, it calls stage.HuntFrame (probably the stage's own per-frame step for both sides; I need to confirm it advances Time). It then checks each copy's AudioSource. It remembers the last clip per copy in a dictionary and prints a line with Time.time only when a clip starts playing and differs from the remembered one. A sound that keeps playing is reported once, and one that stops and restarts is reported again.

Print for the hunt lists every monster with its master and client. Each monster type has its own script, so Stage has to record the script's System.Type on Copies. Mirrored needs to build the master first so it can take GetType() from it. For the state, I read the `monster_States` field by reflection and fall back to `status`, because the scripts name it differently; a script with neither would break, so I'll check all seven. The default animation.clip only tells which clip is the default, not which one is playing. So Stage gathers every placeholder clip name into a set, and I take the first name that IsPlaying, falling back to the default clip.

Edge cases: the Mummy has no network script, so it gets only a master copy, and a null client is skipped both in the sound check and in the printout. A copy destroyed during the run prints as "gone" and is skipped in the sound scan. A `hit` with an unknown name makes First throw, which is acceptable in a test harness.

A test should run `hunt`, then `hit` one mirrored monster and `wait`. It should check that master and client health and state agree afterwards, that the sound lines show up with sensible times, and that a client-less Mummy prints on one line. A second check should confirm the other scenes print exactly as before.